The data bean classes carry a layer of duplicate accessors: Java-style get/set methods and JsonIgnore'd alias properties that only wrap the real properties, often under misleading names. Callers use these aliases and the real names interchangeably, which makes the model harder to read and risks confusion. Each value should have exactly one access point, its real property.

In this file, the analysis file bean exposes Information three times: through the property itself, through a JsonIgnore'd AnalysisFilePropertyBean property, and through getAnalysisFileProperty(). getMrmTransitions() also returns AnalysisFileIncludedChromatogram. AnalysisFilePropertyBean has an AnalysisFileId alias for AnalysisFileID that differs from it only by case. None of these aliases add behaviour, and serialization never sees them. I could mark them obsolete, but that would leave two names per value in place, so I'm removing them and keeping only the real properties. With no JsonIgnore left, the System.Text.Json.Serialization using goes too.

The same cleanup covers the sibling bean files. Some of their aliases have badly wrong names, for example setRelativeReagentIntensity writes RetentionTime and SetCollisionEnergy writes ExtractionType. Every caller has to move to the real property. ChromatogramAnalysisForm, for instance, needs AnalysisFilePropertyBean rewritten as Information. I still need to search the rest of the project for the other removed names. The build failing on any missed caller is the main check. A JSON round-trip test should confirm that the serialized shape is unchanged, since only ignored members go away.